TimerCollectionVM no longer builds against the current timer and UI contracts. The TimerType enum now names the countdown-to-time and elapsed-time members CountdownToTime and ElapsedTime. The timer view models now live in the view-model layer and no longer come from the UI views namespace. The collection still has to give each timer in the list the view model that fits its type.

Today the factory in the TimerCollectionVM constructor switches on timer.Source.TimerType. It maps Countdown, CountdownTo and Elapsed to CountdownTimerVM, CountdownToTimeTimerVM and ElapsedTimerVM, and throws NotSupportedException for anything else. The enum members are now CountdownToTime and ElapsedTime, so two case labels stop compiling. The file also imports ProPresenter.UI.Views.Timer, which I probably only needed for the old timer view model types. Those types now sit in ProPresenter.ViewModels, the same namespace as this class, so I drop that import. I add an alias for TimersStateEvent from ProPresenter.DO.Analytics.Events.Timer to fix the reference to the analytics event and avoid a name clash. The factory is typed as PairedCollection's nested GenerateTargetDelegate. I switch it to a plain Func<TimerData, ITimerVM>, which is simpler. I still need to check that the PairedCollection constructor accepts that delegate type.

I rename the case labels and keep the fail-fast default, so an unknown type still throws instead of getting the wrong kind of view model. Each view model takes the same three arguments: the timer, manager.NetworkCommandTrigger and app. A test should build a collection holding one timer of each type and assert that each gets the matching view model type. It should also check that an unsupported type throws NotSupportedException.